The figure spawner's static position properties, and the drag code that sets a figure's cached position, wrap their values in redundant explicit casts between Vector2 and Vector3 that Unity already converts implicitly. Clean these up so the code reads plainly, with no change in behaviour.

Today NextFigurePosition, HoldZonePosition and CurrentFigurePosition each take a Transform's position, which is a Vector3, and cast it to Vector2 with an explicit (Vector2). Unity defines an implicit conversion from Vector3 to Vector2 that drops z. The explicit cast therefore adds nothing, since the declared return type already triggers the same conversion. In DragFigure.MoveDragFigure, the Vector2 expression assigned to CachePosition is cast to Vector3 explicitly. That assignment probably gets the same implicit Vector2-to-Vector3 conversion, with z set to 0, but I should confirm that CachePosition really is a Vector3 setter and not some other type.

I'm removing the casts instead of changing the property types or storing Vector3 everywhere. The callers want 2D positions, and retyping would spread changes across the project for no gain. Runtime results don't change: z is still dropped on the way to Vector2 and is zero on the way back. The only thing to check is that the project compiles cleanly. No test needs to change, because the behaviour stays the same.